In the custom indicator form, the local that holds the SimpleExp text while each ExpressName placeholder is swapped for its indicator's NO is called text1. That name says nothing about its role. It should be named for what it becomes, the DefaultValue, with behaviour left exactly as it is.

Right now the code copies customIndicator.SimpleExp into a local called text1. It walks indicatorList, replacing each indicator's ExpressName with its NO, and resolves any CustomerId that is zero through DataCore. At the end it assigns text1 to customIndicator.DefaultValue. The comment above already describes the result as DefaultValue, so the local should carry that name and the reader should not have to trace text1 down to the assignment. I am renaming it to defaultValue and changing every use inside this block. That covers the initial copy, the Replace inside the loop and the final assignment.

This is a pure rename. The replacement order, the CustomerId lookup and the later refill of IndicatorList all stay as they are. I still need to check that no other local called defaultValue exists in the enclosing method, since that would stop it compiling. No new tests are needed. Any existing check that "{A}+{B}*2" with NOs "{g1}" and "{g2}" comes out as "{g1}+{g2}*2" should still pass unchanged.